On the last frame of the pirate (kaizoku) name animation, the name sprite is drawn too far right and with a clipping width that may go negative, because the elapsed time has overshot 512. This shows up as a visual glitch or a bad rectangle just before the fade-in. Position and crop should stop exactly at the endpoint.

In the kaizokuFlg04 branch I add a scaled frame time to kaizokuTime02. Right after that I build kaizokuVec as 384 plus the time, and kaizokuRec with width 512 minus the time. Only then do I clamp kaizokuTime02 to 512. So on the frame where the time passes 512, the vector and rectangle use the value from before the clamp. The sprite ends up past x = 896, and the width goes negative by the overshoot. The next check for 512.0f then starts the fade-in, so that bad frame is the last one drawn with those values.

The simplest fix is to move the clamp ahead of the two assignments, so both always use a value within 512. I could clamp inside each expression, but that repeats the bound. Reordering keeps one source of truth and leaves the equality check unchanged. A test should step the time past 512 and check that the position is 896 and the rectangle width is 0, not negative.